The cube wizard view models disagree about which target modes exist. Different screens compare the instance's target mode against mode names that do not match each other. As a result, the multidimensional, tabular, Power BI XMLA-endpoint and data-warehouse branches cannot be reasoned about consistently. The add-custom-dimension-action screen should pick the multidimensional or tabular path from the same consolidated set of target modes that the rest of the wizard uses.

Today this view model starts its private _instanceTargetMode at InstanceTargetMode.Multidimensional. It compares against that same member in two places. The first is the create path, which builds a custom dimension action item on a MeasureGroupObject and otherwise a custom cube dimension on a TabularMeasureGroupObject. The second is the many-to-many add, which only acts in the multidimensional case. The enum is being consolidated to Analysis_MultiDim, Analysis_Tabular, Analysis_PBI_XMLAendpoint and Dwh, and sibling view models are moving their checks onto those names. This file has to follow, so I'll swap the initializer and both comparisons to Analysis_MultiDim and keep the branching as it is.

I considered letting the else-branch key off the tabular members instead. I'm not doing that, because the current shape treats anything non-multidimensional as tabular, and changing that isn't asked for here. It's worth checking where _instanceTargetMode actually gets assigned. If nothing sets it from the parent instance, every caller silently takes the multidimensional path. The casts to MeasureGroupObject and DimensionObject would then return null on tabular selections. Other references to the old enum members elsewhere in the project still need a sweep so everything compiles. A test should pin two cases: with the multidimensional mode, a many-to-many entry is added to DimensionActionItemsManyToMany, and with a tabular mode the create path returns the tabular cube dimension.